In NetworkCostMonitor, the local variable that collects the NLM connection-cost bits meaning a connection is metered is called `metalFlags`, which reads like a typo and hides its purpose. Give it a name that says it holds the metered-cost flags, so the detection logic reads clearly. Behaviour must stay exactly as it is.

The method ORs six local constants into one mask: NLM_CONNECTION_COST_FIXED, VARIABLE, OVERDATALIMIT, CONGESTED, ROAMING and APPROACHINGDATALIMIT. If `cost` shares any bit with that mask, it sets `isMetered` and starts building a list of active flags. The mask is called `metalFlags`. That is probably a slip for "metered", and a reader has to pause to work out what it means. I'll rename it to `meteredFlags`, which matches the `isMetered` result it drives.

This is a rename of a method-local variable, so it only has two references: the declaration and the `(cost & ...) != 0` check. No signature or caller changes, and the constant values and the condition stay as they are. A separate file is getting the same kind of naming cleanup. A test would only need to confirm that a cost with one of those bits set still reports metered and one without them still doesn't, which existing coverage may already do.